Wizard pages do their entry and exit work whenever keyboard focus enters or leaves the tab page, not only when the wizard moves to or away from that page. Focus moves within a page can re-run that work, for example refilling the save-model list. Page entry and exit should happen only when the wizard's selected page actually changes.

Right now each WizardPage hooks page.Enter and page.Leave to OnTabPageEnter and OnTabPageLeave. Those are focus events, not navigation events. Enter can fire again when focus moves around inside the page, and both fire in ways unrelated to the wizard's selection. So OnEnter/OnLeave, and probably the timer start and stop tied to them, can run at the wrong moments. MainForm's OnSaveModelEnter has the same problem through Handles wpSaveModel.Enter: it clears lvModels and rebuilds the default model name each time.

I'll subscribe to wizardControl.Selected and Deselected instead. Each handler checks that e.TabPage is this page before forwarding, so every page sees only its own transitions, and the existing handler bodies stay as they are. MainForm needs the same fix: drop the Handles clause and wire OnSaveModelEnter from Selected for wpSaveModel. I also need to check whether page setup anywhere else relies on focus.

A test should pin down three things. Selecting a page calls OnEnter once. Moving to another page calls OnLeave on the old page. Moving focus between controls on the save page does not clear or refill lvModels.